The in-memory SQL manager used by the manager tests returns a reader with no columns for any query it does not recognise. Import code that reads back matches from a temporary table with a plain "select Id, SourceId from …" therefore finds no columns to read. Because of this, one import test carries its own bulky wrapper around the in-memory database just to fake that one query. The shared fake should answer such plain-column selects itself, as those columns with no rows, so tests can use it directly and stay short.

Today InMemorySqlManager answers a few query shapes. It reads rows from the tables it holds when the WHERE conditions match the documented pattern. It reads the server's time as this machine's time, and a MAX as a single NULL row. Any other query reads nothing: the reader has no columns at all. The import path reads back the rows it put into a temporary table with "select Id, SourceId from …". That query matches none of those shapes, so the reader has no Id or SourceId column. Code that reads those columns by name probably fails rather than just seeing zero matches.

To get around this, the document-import test defines NoStoredMatchSql, a DirectSQLManagerBase subclass. It catches any query starting with "select Id, SourceId from " and returns an empty table with those two Guid columns. Every other member it passes on to the InMemorySqlManager or stubs out. The test installs it through ServiceLocator.DirectSQLManager. That is roughly forty lines of plumbing, and it matches on one exact string prefix, so a change in spacing or column order in the import's SQL would quietly break it.

I would rather teach the shared fake the general rule. A select of plain columns from somewhere it cannot otherwise answer returns those columns and no rows. That is also the honest model of "no stored record matches". I will add one more else-if branch after the MAX case. It uses a case-insensitive regex that only accepts a select followed by a comma-separated list of bare word identifiers and then "from". It adds each trimmed name as a column of type object. Checking by shape rather than by the exact import string keeps the fake useful for similar read-backs elsewhere. Because the branch sits at the end of the chain, the earlier cases still win: table reads, server time and MAX.

The edges matter. Qualified names like "t.Id", "*", aliases with "as", and function calls do not match the word-only pattern. Those queries still read nothing, as before, which keeps the change narrow. Leading whitespace and any letter case are accepted. The columns are typed object rather than Guid. With no rows that should not matter to a reader asking for column names or ordinals, but it is worth a look if any caller checks field types. I will update the class's summary comment so the documented behaviour lists this new case.

With the fake handling it, the test no longer needs NoStoredMatchSql. I remove the class and the line assigning it, and the usings that only it needed go too: System.Collections for IList, and the Persistance and SystemConfiguration namespaces. The test then presumably runs against whatever ReadModel or the test setup already installs as the direct SQL manager. I need to confirm that this is the same InMemorySqlManager instance the documents were added to.

The existing document-import test should still pass unchanged and now exercises the real fake end to end. A focused test on InMemorySqlManager should pin down four things. A "select Id, SourceId from #x" reader exposes exactly those two columns in order and has no rows. The match ignores case and leading spaces. A "select * from x" query still yields no columns. A MAX query still returns its single NULL row, which shows that the new branch does not override earlier ones.